When saving the configuration dialog, the error check on each screen runs against stale model data. Edits typed into a screen's view are not taken into account until after validation passes. Invalid input therefore slips through, and valid fixes can still be rejected. Validation should reflect what the user actually entered.

SaveScreens currently loops over the shown sub-controllers and calls CheckForErrors on each one first. If any reports an error, it returns null. Only after every check passes does it call PrepareForSave for each screen, with the node's StorageContainer, its Externals and the reason. The problem is the ordering: a screen's model only takes the view's values inside PrepareForSave. So CheckForErrors inspects whatever the model held before the user's latest edits. The fix is to run the PrepareForSave loop over _shown first, then the error loop, then SaveToConfiguration. Validation then sees what the screens actually saved.

One consequence is that containers get written even when a screen then reports an error and we return null. That is probably acceptable if nothing reaches the configuration until _model.SaveToConfiguration, though I should confirm that. I also need to check that no PrepareForSave implementation assumes validation has already passed. A test should edit a view to an invalid value and assert that SaveScreens returns null, and also cover the reverse case where a view fix clears a stale error.